Every game test class that enters a world carries its own copy of the entry-and-wait code, and the copies have drifted apart in timeouts, sleeping and whether the tutorial flag is cleared. The mesh tests should enter world 10 the same way as the other tests, so fixes happen in one place.

MeshTests.Enter currently sets mapSizeLevel, worldID 10 and the ToGame interlude, loads Scenes.Interlude, then calls EngineHost.Frame in a tight loop until World.instance is loaded or 60 seconds pass. It never sleeps between frames and never clears GlobalData.isTutorial, unlike the Play* tests. The other test classes have the same block with 20- or 60-second limits and 2 or 5 ms sleeps. I am moving all of them onto one shared entry helper in GameTest that clears the tutorial flag, waits up to 60 seconds with a short sleep, and runs extra frames only when asked.

For the mesh tests I call it with world 10, no seed and no extra frames, which matches today's behaviour apart from the added sleep and the cleared tutorial flag. The shared helper sets mapSizeLevel but not the "MapSize" PlayerPrefs entry, so I keep that call. I also keep the assert on isLoaded and returning World.instance. The mesh tests should still pass unchanged. A slow load that the tight loop used to wait out should still finish within the same 60-second limit.